The SyncActiveDirectoryUser converter no longer builds, because the import status on the data contract and on the presentation model are now two separate enum types and cannot be assigned to each other directly. Status needs to carry over in both directions unchanged.

Today the converter copies Status straight across in both directions, from dataContract.Status into model.Status and back. That only compiles while both sides share one enum type. Now the model side has its own SyncActiveDirectoryUserImportStateModel and the contract side has SyncActiveDirectoryUserImportStateDataContract, so both assignments fail. The sibling converters for organization Kind, location Kind and KindAssigned handle the same split with an explicit enum cast. I follow that pattern here, casting to the model enum when converting to the model and to the data contract enum when populating the contract. Casting keeps the numeric value, not the name.

Casting assumes the two enums declare the same members with the same underlying values. I still need to check their declarations line up, because a mismatch would map silently to the wrong state or to an undefined value. A switch-based mapping would catch that, but it adds more code than the other converters use. A test should round-trip every member through both directions and confirm it comes back unchanged.